Toolbar check-box items are not prepared correctly when controls are dispatched by type name. The branch that matches the check-box type casts to the old VS-controls check box. It should prepare the Dalratra toolbar check-box control, so those items initialize properly instead of failing the cast.

The code compares CrType against entries fetched with StringTable.StringTable.GetString2 and, on a match, casts Cr to a concrete control type and calls PrepareMe or SetTerm. For the 257778 entry it casts to Dalratra.Controls.VSControls.ToolStripCheckBox. The preceding branch casts SpToolStripSplitButton to a type under Dalratra.Controls.DalratraControls.XtrToolStrip, though the following branch casts to Dalratra.Controls.VSControls.ObdavoToolStripItem. So the check-box item that reaches this branch is probably the XtrToolStrip variant, and the current cast would throw an invalid cast or prepare the wrong control.

I'll change only that cast to Dalratra.Controls.DalratraControls.XtrToolStrip.XtrToolStripCheckBox. Using an "as" cast with a null check would hide the mismatch rather than fix it, so a direct cast matching the branch's type is better. I still need to confirm that XtrToolStripCheckBox exposes PrepareMe, and whether any remaining code relies on the VSControls check box here. A test should pass an XtrToolStripCheckBox whose type name matches this branch and assert that PrepareMe runs without an exception.